When I insert a trim at a frame that lies strictly inside an existing trim and confirm the split, the program splits whichever trim is selected in the list. That is not necessarily the trim containing the frame, so an unrelated trim gets cut. The trim that actually contains the displayed frame should be split.

TrimInsert walks trimList in order and stops at the first trim relevant to the displayed frame, leaving the index in no. When the frame falls strictly inside a trim, it asks for confirmation. On OK it fetches the trim to split through GetNowTrimRange(trimList, TrimListBox), which returns the list selection. If the user has moved around in the viewer without reselecting, that selection can be a different trim. The split then sets its end to one before NowDispPreviewFrameNum and makes a new trim from the displayed frame to its old end, which produces bad ranges.

The loop has already found the right trim, which by how no is used here is the one at no − 1. I will take trimList[no - 1] directly rather than syncing the ListBox selection first, because the selection is UI state and the loop result is what decides the case. I still need to check that no is always at least 1 on this path. I will also fix the doc comment. A test should select trim A, display a frame inside trim B, insert and confirm, then check that only B is split, for example [100,500] at 300 giving [100,299] and [300,500].